LevelManager has small readability problems. The end-of-level bonus coroutine computes an ark score local that is never read, which likely raises an unused-variable warning. In NearestReplace, the running-minimum variable is named as if it held a Transform, though it holds a squared distance. Clean both up without changing behavior.

In the bonus coroutine, after the delay, `arkscore` is assigned from `(int)(ArkCollected*ArcheScorePoint)`, but nothing reads it. The label text is built straight from `ArkCollected*ArcheScorePoint`, and the cash added uses `finalscore`. The local is dead, so I delete it rather than route the text through it. Switching the text to the int cast could change what is shown if the product is fractional, and this cleanup is not meant to change behavior.

In `NearestReplace`, `nearestTransform` starts at `Mathf.Infinity`, is compared against each point's `sqrMagnitude` from the car, and is updated to that value. It is a float squared distance, and the Transform it seems to name is really `closestReplace`. I rename it to `nearestSqrDistance`. This also makes clear that the comparison is deliberately on squared values, so nobody "fixes" it by mixing in a real distance. The strict less-than and the null result for an empty `replacePoints` stay as they are. Both names are local, so nothing else needs changing. The existing nearest-point and bonus-display behavior should simply still hold.